The image button's pressed-state image is set through a lower-case `pressedImage` member, while its sibling `DefaultImage` uses PascalCase. Every form that lays out back, accept or navigation buttons has to use this odd spelling. The button's public surface should follow .NET naming so callers can set `PressedImage` consistently with `DefaultImage`.

Today this form's Layout_240x320 and Layout_480x640 methods set `CloseButton.DefaultImage` and then `CloseButton.pressedImage` to a bitmap loaded through ResourceHelper. Other forms do the same for AcceptButton, LeftButton and RightButton. The lower-case name stands out as inconsistent next to `DefaultImage`, and it is probably a public field rather than a property. I'm giving the button class a properly cased `PressedImage` member. I'm not keeping a lower-case alias, because two names for the same state would invite drift.

Once the member is renamed, every assignment has to move with it, or the build breaks. That covers both resolutions in this form and in every other form that sets a pressed image. That includes the one that goes through SeldeTor.ResourceHelper, the accept-button list form and the left/right navigation layout. The resource paths, locations and sizes stay exactly as they are. The check is simply that the project compiles and that pressing each button still shows its pressed bitmap at both resolutions.